The journey tests for registering an account and logging in at the next start exist twice. One covers the full path: no tournament access, registration, a wrong password, the right password, the player id, the e-mail and the award. A second test repeats the same boot, register, restart and login only to show that a password with a quote and a backslash works. Each of these tests boots the game twice and talks to the test server, so the duplicate costs time and adds upkeep. There should be one test that covers everything, including the awkward password.

Today AccountIsRegisteredWithAccessAndLoggedIntoAtTheNextStart registers ivana@example.com with the plain password "secret". It waits for persist.server.user_logged_in, restarts, tries a wrong password and expects "wrong e-mail or password". It then types "secret" and checks that the login succeeds, that PLAYER_ID matches, that logged_as_user is the mail and that award_1 is active. PasswordWithAQuoteRegistersAndLogsInAtTheNextStart follows the same steps up to the second login, but without the wrong password, with se"cr\et as the password. It checks only that the user is logged in after each step. Everything it asserts is already a subset of what the first test checks.

So I fold the quoted password into the first test and delete the second. Registration types se"cr\et into both password fields, and the correct login after the restart types it again. Whatever wrong password the first test already uses stays as it is. That way a single pass shows that the tricky password survives registration and then matches at the next start, alongside the checks on id, mail and award. I prefer this to keeping a trimmed second test because the extra boots buy no coverage. I update the comment above the test so it says the right password contains a quote and a backslash.

One edge I have to respect: the password is not written into the save (PLAYER_PASS is stored empty), so the second login depends entirely on what the server accepted at registration. Escaping on the request path still needs a look, because the merged test now fails there if quotes or backslashes are mangled. The deleted test pointed next.server.serverURL at server.Prefix.TrimEnd('/') after Reset; I confirm the first test's restart does the same.

The same tidy-up suits the save-file tests and the profile-layer country test, which also repeat boots or saves. Meanwhile base_savefile stops keeping its own EscapeForJSON and uses the one on jsonPRASE. The merged test should pin down that the registration, the rejected wrong password and the later successful login all hold with se"cr\et, and that the id, the mail and the award come back as before.